When a Deutsche Bahn trip has no platform listed, the trip's start or end point still gets " - Gleis &nbsp;" appended, so a raw HTML entity shows up in the timetable. A trip with no platform should show the plain place name. A real platform number should still be appended as it is today.

In the trip analysis, each platform is cut out of RawHTMLlocal with Mid, between a start position and the StartGleis.Ender or EndGleis.Ender marker. The text is then compared against vbLf + "&nbsp;" + vbLf, and only when it differs is " - Gleis " plus the text added to FahrplanMain.StartPunkt or EndPunkt. The empty-platform cell evidently now comes through as "&nbsp;" alone, with no line feeds around it, so the test never matches and the entity ends up in the output. This is probably because the page or the configured markers changed. I will compare against "&nbsp;" exactly, in both the start and the end branch, so the two stay alike.

I could trim whitespace or strip entities instead, but that would be broader than what is known. The slice may still carry line feeds or spaces in other layouts, and I should check the marker values in the config. A test should feed a trip page with an "&nbsp;" platform and one with a number, and pin that only the numbered trip gets " - Gleis " added, at both ends.